The device compilers disagree on what to call the same operations. EnOcean reads use the ReadOperationPrologue generation mode and the IO_RD3_IMMEDIAT opcode. M-Bus, NLight and ByteLight each use their own mode and opcode names for the same read and write steps, such as ReadOnly, Code, WriteProperty, Read and ReadAnyProperty. We want one shared vocabulary for generation modes and instruction codes, with ReadValue, WriteValue, PushDevice and PopDevice used throughout. That makes the compilers read alike and stops mismatched mode checks from silently emitting nothing. The EnOcean port compiler needs to match.

Today the EnOcean port compiler returns early in MVPOperation mode. It emits read code only when generationMode equals ReadOperationPrologue. In that branch it looks at the port name. A name ending in "RSSI" pushes the resource index shifted left by 16 bits, then issues IO_RD3_IMMEDIAT with literal 456. A name ending in "Update" does the same with literal 128. Any other name looks up the point by name, pushes its point id and issues IO_RD3_IMMEDIAT with literal 21. The instructions themselves are fine. What is wrong is the naming: the other device compilers are moving to InstructionGenerationMode.ReadValue and WriteValue, and to IPInstructionCode.PushDevice and PopDevice.

The fix is a rename, not new logic. The read branch should key on ReadValue, and all three reads should use PushDevice. I keep every literal (456, 128, 21), the index shift, the instruction comments and the order of the suffix tests, so RSSI and Update still win over a point with the same name. I could keep the old names as aliases for the new ones, but that would leave two vocabularies alive, which is the problem I'm trying to remove. A clean rename across the modules is better.

I also have to make sure the caller really passes ReadValue where it used to pass ReadOperationPrologue. If any call site still uses the old mode, EnOcean ports would emit nothing, and nothing would fail to warn me. The MVPOperation early return stays as it is. The enum and opcode definitions need a look too. PushDevice has to encode to the same opcode IO_RD3_IMMEDIAT did, or the generated bytecode changes.

A test should compile an EnOcean device with an RSSI port, an Update port and an ordinary point port in ReadValue mode. It should check that each one emits a PUSH with the expected parameter, followed by PushDevice carrying 456, 128 or 21. A second check should confirm that MVPOperation mode still emits nothing.